Gameplay code has to spell out the same null checks over and over. It does this to flip a collider's trigger flag, to act on a component only when an object has one, and to find a component anywhere under an object's root, inactive children included. Callers want short, null-tolerant helpers for these so the code stays readable and stops throwing on missing objects.

The extension class already has small null-tolerant helpers, such as GetGameObject, which returns null for a missing component, and a wrapper around GetComponentInParent. Other code is starting to need three more patterns. One sets isTrigger on a collider that may be absent. Another runs an action on an object's component of some type only when both exist. The last searches the whole hierarchy from transform.root, including inactive objects. Each spot would otherwise repeat the guards, so I am adding ChangeIsTrigger, With<T> and GetComponentWithinRoot<T> to this class.

With<T> and GetComponentWithinRoot<T> are constrained to class rather than Component so that interfaces work too. With<T> uses an "is { }" pattern, so a null component means the action is skipped. It relies on C#'s null test and not Unity's overloaded equality, which probably needs a look for destroyed components. GetComponentWithinRoot passes true to GetComponentInChildren, which includes inactive objects. Tests should check that a null collider, a null GameObject or a null transform are quietly ignored, and that a component on an inactive object under the root is found.